The front-end calibration code refers to the same calibration table entries by several unrelated sets of names. One file calls entry 0 DIGITAL_OL1, another calls it INDEX_0, and a third uses names like IF2_GAIN0 or PPM. The calibration operation names are also terse, such as en. Reading any one switch means mentally translating names before you can tell which hardware offset it touches, and that invites mistakes. I want every file to use one consistent, descriptive set of names for the front-end entries and for the calibration operations. Behaviour, stored values and device commands must not change.

DecodeCalibrationOperation casts calibrationIndex to FrontEndIndex and switches over eleven stages. Each stage then switches on a calibStatus operation (en, disable, set, write, read) and invokes the matching formInterface delegate, for example _calibEn3, _calibSet9 or _calibRead_11. The enable path also keeps a short list of stages that pass isDeltaValue. Those are DIGITAL_OL1, ATT_DIGITAL, ATT_IN_FIXED_2dB and PLL_1, and every other stage falls through to the default branch. The set, write and read buttons each call DecodeCalibrationOperation with their own operation once chkCalibration is checked.

The problem is naming, not logic. The stage names here (ATT_IN, PLL_2, DAC_A) describe attenuators and PLLs in the words of the old Italian comments. Other files reach the same table slots through INDEX_n names, and the calibration apply loop uses names like BAND_EXP_IN_BAND_HIGHGAIN and EE_CLOCK_REFERENCE_FREQ. The enum therefore carries several aliases per slot, and nothing ties them together except their numeric values. I'm replacing them with one set that says what each entry is. Entry 0 becomes BBandFreqOffset and entry 2 BBandGlobalOffset. The If1Xosc1/If1Xosc2 Freq and Lev offsets follow, then PreampOnLevOffset, PrefilLevOffset, If1PllFreqOffset, If1PllLevOffset and AttenuatorOnLevOffset. For calibStatus I'm using enable, set_op, write_op and read_op. The _op suffix keeps the operation names clear of the word set, which C# already uses as an accessor keyword, and makes them read as operations rather than verbs. The alternative is to keep the aliases and add new ones on top, but that leaves the same confusion in place and makes it worse.

What matters most is that every rename keeps its integer value. These names are not just labels. The code casts calibIndex and loop counters to FrontEndIndex, and it casts GlobalVar.FrontendWork.state[i].HwVal to calibStatus, so the numbers come from stored or device-side data. The label-to-table pairs in the value-display code (label 7 to entry 8, label 9 to entry 15, label _11 to entry 19) must still land on the same stages after renaming. The four delta-capable stages must also stay the same slots, now named BBandFreqOffset, If1Xosc1FreqOffset, If1Xosc2FreqOffset and If1PllFreqOffset. The other calibStatus usage is the apply loop's "no command selected" case, which becomes disable. I need to check that its numeric meaning stays the same there. I also need to check how the existing disable case in this dispatch relates to it, so that no two labels end up with the same value in one switch.

There are edge cases to watch. Indices that match no case must still do nothing. The high-gain partners, now PreampOffLevOffset and AttenuatorOffLevOffset, are skipped in the apply loop and updated alongside PreampOnLevOffset and AttenuatorOnLevOffset, and that pairing must survive the rename. Stage one still has no set case, so the set button stays inert there.

Beyond this file, every switch and comparison that uses the old FrontEndIndex or calibStatus names must move together. That covers the calibration apply loop, the value-label callbacks, DecodeSelectedIndex and the frequency/level offset decoding that sets ppmDecoder.Enabled. Any other file that still names the old members will stop compiling, which is useful here because the compiler finds them for me. The Italian comments describing each stage can stay, since they describe the hardware rather than the identifiers.

A test should pin the numeric mapping. Casting 0, 2, 3, 4, 5, 6, 8, 9, 15, 16 and 19 to FrontEndIndex should give the new names in that order. Each calibStatus member should keep its previous integer. For each stage, calling DecodeCalibrationOperation with enable, set_op, write_op and read_op should invoke the same delegate as before, with isDeltaValue passed only where it was passed before.